The main view model currently takes the download engine directly, so the logic for queueing and running downloads lives inside the UI-facing view model. That makes it hard to reuse and test on its own. Queue handling should be a separate, injectable piece that the view model consumes.

Today `MainViewModel` is built from settings, a `DownloadStore`, a `SavedViewStore`, the `CompositeDownloadService` engine, the UI dispatcher and a magnet factory. It talks to the engine itself, which probably ties queueing rules to the view model. I am moving that responsibility into a `DownloadQueue` that wraps settings, the `IDownloadService` and `IUiDispatcher`. The view model's constructor then takes the queue in place of the engine. It goes second, right after settings. I could have kept the engine parameter and built the queue inside the view model, but then tests could not supply or observe the queue directly.

In the service configuration I register `DownloadQueue` as a singleton with an explicit factory. That factory also passes a `LinkValidator`. The agent test builds the queue from only settings, engine and ui, so the constructor probably needs an optional or defaulted validator, and I still need to confirm this. Other places that construct `MainViewModel` by hand still need a look. The agent and widget IPC tests should keep passing unchanged. That shows the view model still exposes `Downloads` and handles agent requests while going through the queue.